On the FM55 configuration form, and the FM53 one too, the CAN tab is laid out wrong the first time it is shown. The CAN input list overlaps its group box, and the output data mask check boxes stack on top of one another instead of each sitting in its own cell. The tab should be laid out correctly from the first show.

At the end of InitializeComponent, the designer code calls ResumeLayout(false) on pnlOoutputDataMask, tableLayoutPanel2 and tableLayoutPanel4, and no PerformLayout follows those calls. ResumeLayout(false) releases the suspension without laying the container out. Siblings such as panel1 and tableLayoutPanel3 do get a PerformLayout afterwards. My reading is that these three containers keep the positions set before layout ran until something else triggers a layout. That would explain the list box overlapping gpbCanInput and the mask check boxes sharing a single location. The fix is to follow each of those ResumeLayout(false) calls with PerformLayout(), matching the pattern the file already uses. I'd rather do that than switch to ResumeLayout(true), because it keeps the designer's own style and leaves the outer form's ResumeLayout(false) alone.

The FM53 form has the same three omissions, so it gets the same fix. The test should show the form, pump events once and find the CAN tab. It should then assert that propertyInputListBoxControl's bounds do not intersect gpbCanInput's bounds, and that the 8 children of pnlOoutputDataMask have 8 distinct locations.